In the menu cat scene, the flag that stops the one-shot shot from repeating is called `vist`, which says nothing about its purpose. Please give it a name that says the shot has already fired. Behaviour must stay exactly the same; this is part of a wider cleanup of unclear names.

`MenuCatScene` keeps a private bool `vist`. `Start` clears it, along with resetting `timer`. In the update path, once `timer` passes 1 and the flag is still false, it sets the flag and calls `Shoot(1)` on the child `Gun`, so the menu fires exactly one full-power shot. The name `vist` hides that this is a "has fired" latch. Renaming it to `fired` makes the condition `!fired && timer > 1` read the way the comment already describes it. I could instead check whether `timer` has just crossed 1, but that would change the logic, and a rename keeps it identical.

The field is private, so only this class uses it. The same cleanup also renames names like `vol`, `ff`, `pos` and `powr` in the other scripts. `Gun.Shoot` keeps its name and takes one float, so the call here does not change. There is nothing to test beyond a quick check that the menu still fires once, after about a second.